The handshake code that reads and checks the peer's Certificate, CertificateVerify and CertificateRequest messages leans on a shared per-connection security context whose members have short, meaningless names. It is very hard to tell which value is the peer's certificate, the master secret or a signature scheme, or which check means which protocol version. That makes review and debugging of client authentication risky. The members should have names that say what they hold or do. Handshake behaviour, messages and error codes must stay exactly the same across SSL 3, TLS 1.0–1.2 and TLS 1.3.

Today the handlers for the peer's Certificate and CertificateVerify messages go through `bun` for everything. `bun.iin` holds the end-entity certificate, taken from the first entry of the list, while the whole list goes to `cP`. `ut()` and `uE()` pick the signature-scheme branch, and `uE()` also stores the scheme in `iiu`. `uQ()` chooses the SSL3 path, where `R` mixes `iil` into the transcript. `r` builds the TLS 1.3 content to verify, and `Ay` does the verification. The CertificateRequest reader puts the context bytes into `iiv` and the chosen scheme into `Q`. None of these names tell a reader any of that. I only learn it from how the values are used.

The cause is naming alone. I don't want to change any logic. I want to give each context member a name that states its meaning, so the checks read as protocol rules: `IsSsl3`, `IsTls12`, `IsTls13`, `PeerCertificate`, `MasterSecret`, `PeerSignatureScheme`, `LocalSignatureScheme`, `CertificateRequestContext`, `BuildCertificateVerifyContent` and `VerifyCertificateVerify`. I could instead add descriptive wrapper members and leave the old ones in place. That would leave two names for every concept, and callers would drift between them. A straight rename across every user is cleaner.

Because `bun` is shared, the rename has to reach every other file that touches these members in the same pass, or the build breaks. The client-side CertificateVerify writer uses the same version checks plus `iip`, `q`, `o` and `Q`. The chain-validation call checks `ut()`. The TLS 1.3 secret derivation uses `d`, `C` and `q`. The hash selection, the read-context switch and the finished-hash code use `uX`, `D` and `p`. Those become `LocalCertificate`, `HashTranscript`, `Sign`, `Psk`, `ClientRandom`, `IsTls10To12`, `CopyFrom` and `GetFinishedSuite`. Some short names also appear on other objects and must be left alone. `SecurityContext.j.uE()` is a call on the key-exchange object, not a version check. `bun.j`, `iir` and `iio` are not part of this rename either. I need to be careful that a search-and-replace does not touch those.

The main risk is swapping two names. `ut` must map to TLS 1.2 and `uE` to TLS 1.3. If those are crossed, TLS 1.3 would read the scheme into the wrong slot and lose its override of `sigAlgName`. `uX` must become the TLS 1.0–1.2 range check, so the managed-hash selection still excludes SSL3 and TLS 1.2. `Q` must stay the scheme we sign with and `iiu` the one the peer used. Both are 16-bit schemes, so the compiler won't catch a mix-up. Several comments in this file still say `iin`, `uE` and `iil`, and they will need a look so they match the new names. It is probably also worth checking whether anything reaches these members by reflection or by string.

After the rename, the paths should behave as before. An empty certificate list in server mode, with client authentication required, still throws `ApiException` 276. A failed signature still reports "Could not validate client certificate verify message" and throws 276.

Tests should pin down CertificateVerify handling for SSL3, TLS 1.0/1.1, TLS 1.2 and TLS 1.3 in both directions. That means checking that the right scheme is read or written and that verification passes for a valid client certificate and fails for a tampered signature. They should also cover the empty-certificate rejection and the ECDH key taken from the peer certificate for key-exchange types 13 and 14. A TLS 1.3 run with a key log file should produce the same secret lines as before.